In the ad setup script, the banner and interstitial request methods keep their ad unit ID placeholders in a local variable named `appId`. That invites people to paste their AdMob app ID where an ad unit ID belongs, which stops ads from loading. The naming should say clearly that an ad unit ID is expected.

`RequestBanner` and `RequestInterstitial` each declare a local string called `appId`. Its value is the placeholder "YOUR_BANNER_AD_UNIT_ID" or "YOUR_INTERSTITIAL_AD_UNIT_ID". The string is then passed to the `BannerView` or `InterstitialAd` constructor. The placeholder text is correct, but the variable name says "app ID". Someone filling in their values could reasonably paste the app-level ID here, and the requests would then fail. The fix is only a rename to `adUnitId`, so the code agrees with what the constructors take.

I considered moving the IDs into shared fields or constants, but that adds structure the script doesn't need. A rename inside each method keeps the scope small. Nothing else changes: the placeholder strings, the banner's size and position, the destroy-before-recreate order in `RequestInterstitial`, and the `createAdRequest()` calls all stay as they are. Both locals are method-scoped, so no other code can depend on the old name. There's no behaviour to test beyond the script still compiling and the constructors receiving the same strings as before.